When the ARES company lookup returns an empty error array and no records, the code still treats the lookup as successful. It then tries to build company info from a record that does not exist. That case should instead count as "no company found", and the lookup should not fail or return bogus data.

The success check on `responseData.Odpoved[0]` has two branches. One is when `Error` is null and `Zaznam` holds at least one entry. The other is when `Error` is non-null but has length zero. The second branch never looks at `Zaznam`. If ARES sends an empty error array and no records, the code enters the block that creates `ARESCompanyInfo` and reads the first record, which is missing or empty. That probably throws, or it fills in a half-empty result.

I'll require `Zaznam` to be non-null and non-empty in the empty-error branch too, the same guard the first branch already uses. That keeps both error shapes accepted. I could fold the two branches into one check that treats null and empty `Error` the same. That would read more cleanly, but it changes more than needed. Tests should cover four cases: an empty error array with a null `Zaznam`, with an empty `Zaznam`, and with one record, plus the existing null-error path. The first two should give no `ARESCompanyInfo`, and the last two should still fill one in.